The service wrappers that call the registry over issued-token channels no longer build cleanly, or risk picking up the wrong implementation of the token-binding call. Every wrapper method asks for a fresh token and ties a new channel to it, but the short call form it uses no longer points unambiguously at the WIF (Microsoft.IdentityModel) behaviour the rest of this code is configured for. I want every one of these methods to bind its channel to the issued token through that WIF implementation explicitly, with the same per-call token and error behaviour callers rely on today.

Every public method in this file follows one pattern. It builds a ChannelFactory for one of the service contracts, such as IYapiRuhsatServisleri, IYapiKullanmaIzniServisleri or IYananYikilanServisleri, using DorlezaBinding.DorlezaKpsBinding() and DorlezaBinding.DorlezaKpsEndpointAddress(). It sets Credentials.SupportInteractive to false, calls ch.ConfigureChannelFactory(), and then calls ch.CreateChannelWithIssuedToken(KpsServiceFactory.Instance.CreateToken()) to get a client. It makes one service call on that client and returns the result. Both the configure call and the channel-creation call are written as extension methods on the factory.

The trouble is the channel-creation call. Written as a method on the factory, it compiles to whichever candidate the compiler prefers, and the namespaces this file imports are not something I want to depend on here. If another CreateChannelWithIssuedToken becomes visible, the call either stops compiling as ambiguous or, worse, quietly binds to something other than the WIF ChannelFactoryOperations that ConfigureChannelFactory sets the factory up for. That second case is probably the real reason to act. An instance method on the factory would beat any extension method without a word from the compiler, and the token would then go through a pipeline that ConfigureChannelFactory never prepared. I would rather the source say exactly which implementation it means.

So I'm calling Microsoft.IdentityModel.Protocols.WSTrust.ChannelFactoryOperations.CreateChannelWithIssuedToken(ch, token) as a plain static method, fully qualified. Another option is to add or adjust a using alias at the top and keep the short form. But that leaves the choice implicit, and it breaks again as soon as someone adds a using. Another file in this namespace already calls ConfigureChannelFactory through the same fully qualified static form. The sibling wrappers for population records, paging and event detail queries are getting the same treatment, so writing it out in full keeps all of them consistent. I'm leaving ch.ConfigureChannelFactory() as it is in this file. Whether it needs the same qualification still needs a look, but it is not the call causing trouble now.

Behaviour should not change. The factory is evaluated before KpsServiceFactory.Instance.CreateToken() in both forms, and the token is still requested fresh on every call. The comment near the top of the file still holds: any error from getting the token surfaces at that line, before anything reaches the registry. The service calls themselves are untouched, whether YapiRuhsatKaydet, RaporOku, YananYikilanSil or any other. Faults and transport errors still propagate to the caller, and registry-level results still come back inside the returned objects. The factories are still not closed or cached after use, which I'm not addressing here.

The edit is mechanical but has to be complete. Every method in this file needs it, including the two RaporOku overloads on different contracts and the older "Eski" variants. The other wrapper files in this namespace that build issued-token channels need it too, or the build or behaviour will differ between them. I should also search the rest of the solution for any remaining short-form CreateChannelWithIssuedToken calls.

For testing, the main point is that the project builds with these calls resolved to the WIF implementation. Where a test harness can stand in for KpsServiceFactory, a test should confirm three things for a representative method on each contract: a token is requested exactly once per call, the returned client carries that issued token, and an exception from CreateToken reaches the caller before any service operation runs. A quick run against the health-check style call elsewhere would show that the channels still authenticate end to end.